Opening and closing a tagged marked-content sequence is called by many different names across the layout and page-element code. In this file the calls read as `__n981ef491fd1409164631dced` and `afwn`. Elsewhere the same pair shows up as BeginTag/EndTag, ApplyTo, Tagging/EmptyTag, BeginContent/EndContent, WriteTagMarker and TagHandler.EndTag. That makes the tagged-PDF drawing paths hard to read, and it is easy to pair an open with the wrong close. The open and close operations should each have one clear name that is used everywhere, with no change to output.

In this text element, text decoration drawing and the structure-tag setup call the structure element's open method, whose name is unclear, and close with `PdfDocumentHelper.afwn`. The decoration path closes the text's marked content, opens a separate sequence on `dag` for the line stroke, and then closes it again, tracking state in `isTagged`. Reading it means working out from context that one name begins a sequence and the other ends it. Other files use yet more names for the same two operations, so the calling code is hard to follow in every one of them.

I'm settling on BeginMarkedContent for opening and `PdfDocumentHelper.EndMarkedContent` for closing, because those match the PDF concept directly. Some call sites pass extra arguments, such as the page element or x and y positions, and those arguments stay as they are. This is a pure rename, so every call here keeps its position. The paired close after the decoration stroke, the conditional close under `isTagged` followed by `SetGraphicsMode`, and the opens on `element` and `decorationElement` all keep their order. Nothing about draw order or tag nesting changes. The declarations and all the other call sites elsewhere have to be renamed together, or the build breaks.

A test should confirm that tagged output is byte-identical before and after, for text with underline or strike-through decoration and for text without it. It should also cover the empty-cell, empty-paragraph and link paths elsewhere, which open and immediately close a sequence.